The car-control scripts use vague or misspelled names that make them hard to read. The touch-input script keeps the side-hit sound object in a field called just "gobj", and calls its brake-pitch rotation "target12". Elsewhere, names like "collided_vehicle_speeed", "rorateWheels" and "vechileInstantiate" carry typos. New contributors must trace each use to learn what a name means. The wanted outcome is descriptive, correctly spelled names across these scripts, so each one says what it holds. Gameplay, audio and rotation behaviour must not change at all.

In MultiTouches, a private GameObject field named gobj is filled in the setup method with GameObject.Find("GameObject"). Its AudioSource is then used in three places. In two branches, when PlayerPrefs "SoundCount" is 1, it plays if not already playing, and when "SoundCount" is 0, it stops; those same branches then set ShakeCamera.isEndShaking to false and isRoadEndsHere to true. In an earlier branch it is only stopped when "SoundCount" is 0. The name gobj says nothing about this. The branches probably mark the car hitting the road edge, so I'll call the field sideHitSoundObj. MyCarController also looks up "GameObject" into its own field, gmObj, which I'll rename the same way so the two scripts agree.

The brake branch builds a local quaternion, target12, that pitches the upper body forward by 12 times current_speed over fourth_gear_speed_limit. The "12" in the name echoes the angle and hides what it is for. I'll name it brakeTilt. It is a local used only in the following Slerp, so nothing outside that block changes. The fields target and target2 stay as they are in this pass, since they are used more widely and renaming them needs more care.

I won't change the Find("GameObject") lookup string itself. Renaming the scene object would need scene edits and would risk a null lookup at runtime. Renaming only the C# identifiers keeps the change mechanical. Private fields and locals can't be referenced from other scripts, so they are contained. The one public rename is MyCarController.collided_vehicle_speeed, a public static field. It is reset in Start and subtracted from z each frame while the car is destroyed. Any other script that writes it, probably whatever handles collisions, must be updated, and I still need to search the project for every reference before building. rorateWheels becomes RotateWheels; I need to check nothing calls it by name through SendMessage or Invoke, where a string wouldn't break the build. In MyCarController, rr becomes forwardRay and target3 becomes gearUpTilt. In the lane controllers, temp2 and vechileInstantiate both become vehicle.

There are no real edge cases in behaviour. The order of GetComponent calls, the "SoundCount" checks, and the isPlaying guard all stay identical. The only risk is a missed reference, which the compiler catches for C# identifiers but not for serialized data. These fields are private or static, so Unity won't have serialized values under the old names. That leaves string-based calls as the one thing to rule out by hand.

Testing is mostly compile-and-play. The project should build with no unresolved names. In play mode with sound on, steering into the road edge should start the side-hit sound once rather than restarting it every frame. With sound off, it should stay silent. Braking at speed should pitch the body forward as before, gear-up should tilt it back, and a crash should still slide the car back along z by the collided vehicle's speed.